Paging the custom query result grid in the tendering search controller behaves like paging the standard result list. It decides whether to refetch based on the matching results, reruns the standard search, and refreshes the matching results grid. As a result, going to another page of the custom query grid shows the wrong data or skips a needed reload. That grid should page through its own custom query results.

Right now CustomQueryResultGridGoToPageInternal copies ResultListGoToPageInternal almost exactly. It checks whether Model.MatchingResult.Value is null, or whether the stored criteria EndIdx is past both its ChildNodesCount and the requested end index. If so, it calls PerformSearch(ModelStorageEnabled) and then RefreshMatchingResultsGrid. Its comment says the comparison is against the matching-result rows on purpose. That is the bug. The custom grid's refetch is decided by how many standard rows are loaded, it refills the wrong collection, and it redraws the wrong grid.

The fix keeps the same refetch rule, the index arithmetic (zero-based criteria to one-based model indexes via +1), and the DefaultGridPageSize fallback. It swaps in CustomQueryResult for the cache test, PerformCustomSearch for the search, and RefreshCustomSearchGrid for the redraw. I'll also update the comment. I don't want a separate paging rule, because staying parallel with the result list keeps the controllers consistent. The same copied pattern exists in several financial and tendering controllers, so each needs the same edit. Edge cases: a null CustomQueryResult must always trigger a search, and PageNumber still has to be set beforehand, because .Value throws otherwise. A test should load a custom result smaller than EndIdx, request a page, and check that the custom search runs and the custom grid refreshes. A second test should check that a loaded custom result does not trigger a refetch when the standard result is empty.